When an elaborated schematic is built from a cached copy, the loader reads directly from the cached stream that other callers share. Concurrent or repeated loads can disturb each other's stream state or the cache itself. Each load should work on its own data, leaving the cache untouched.

Right now, once the cached entry checks out against the live schematic, the method hands `cachedBytes`, a tuple of a MemoryStream and a ulong, straight to `CreateElabSchematicFromMemoryStream`. That stream is the cache's own object. Whatever the loader does to it, such as moving its position, reading to the end, or perhaps disposing it, hits the shared cached instance. A second caller, on another thread or later on, then gets a stream in an unknown state. There is already an `m_cacheLock` guarding the cache, so I'll take that lock, copy the bytes out with `ToArray()` into a new MemoryStream, reuse the same ulong, and pass the loader this private tuple instead.

`ToArray` copies the whole buffer no matter where the position sits, so the copy is complete. The load itself runs outside the lock, so the lock stays short. A test should load twice from the same cache entry, and ideally at the same time, and check that both loads succeed and the cached stream is unchanged.